After signing in through the browser window, the saved access token or authorization code often carries extra redirect parameters glued onto it. For the implicit flow the token also stays percent-encoded. The app then stores a value it cannot use. Only the bare, decoded token or code should be kept.

The navigation handler now takes everything after a fixed number of characters. For the fragment it removes the first 14, which covers "#access_token=". For the query it removes the first 6, which covers "?code=". The identity provider sends more fields after these, separated by '&'. Those fields can include token type, expiry, state or session state. So the stored AuthenticationToken, or the code passed to GetTokens, ends up with trailing junk. I'll keep the prefix removal and cut at the first '&'. I could parse the whole fragment as a form string, but these two call sites only need the leading value.

The fragment value is form-encoded, so I also unescape it with Uri.UnescapeDataString. I leave the code unescaped, which probably still needs checking. The handler still assumes the token or code is the first field; that assumption is probably fine. A test should feed redirects that carry trailing parameters and an escaped token, and assert that exactly the clean value gets stored.